Several test comments in the export tests begin with "Job 6:", and the other test files carry the same kind of prefixes (Job 1, 12, 24…). These numbers refer to a job list a reader of the tests can't use, so the prefixes are noise. The comments should keep describing what each test checks, with the prefixes dropped, and should read as ordinary sentences.

In the export test class, four comments start with "Job 6:". They sit above ExportWritesEachAreaWithItsHeadersAndTheMap, CompileFailsWhenNothingIsBuilt, PackedEntryCountsOnlyTheBytesBeforeIt and MacroSkipsMissingFilesAndReadsLooseTokens. The numbering belongs to a work breakdown that doesn't help anyone reading or maintaining these tests. The rest of each comment already says what behaviour is pinned down, for example that an empty selection or an unparsable start address builds nothing. So I only strip the prefix and capitalize the first remaining word, and I leave the wording and line breaks alone. Rewriting the comments more broadly would mix a cleanup with content changes and make the change harder to review.

The module, dither, memory switch and packer test files use the same "Job N:" prefixes, so I clean them the same way for consistency. Otherwise the prefix would be gone from one file and left in the others. Nothing executable changes: the test names, attributes and assertions stay as they are, so the test run should behave exactly as before. There is no new test to write. The only check is that no "Job" prefix is left in the test comments, which a quick search can confirm.